Ground paint discs leave their meshes behind when they are cleared or dropped during a rebuild. Each disc has its own mesh, so repaints pile up orphaned meshes and memory grows over a long session. Removing a disc should also free its mesh.

Right now GroundPaint removes discs in two places. ClearVisuals destroys every disc in the dictionary. RebuildVisuals destroys the discs whose keys are no longer in the wanted set. Both paths call Object.Destroy on the GameObject only. In Unity, destroying a GameObject does not free a mesh that was created at runtime and assigned to its MeshFilter. Each disc's mesh is built for that disc alone, so every destroyed disc leaves its mesh in memory.

I'll add one small helper, DestroyDisc. It destroys the MeshFilter's sharedMesh and then the GameObject, and both removal sites will call it so they can't drift apart. Destroying sharedMesh is correct only because the mesh is never shared. If discs ever share a cached mesh, this would break the other discs, so the comment needs to say the mesh belongs to one disc. The helper assumes every disc has a MeshFilter; that is probably true wherever discs are built, but I should confirm it there. A test should check that clearing or rebuilding leaves no orphaned disc meshes.